The return-value parameter in the Oracle command setup is held in a local named `rreturnValue`, a doubled-letter typo. The same typo appears in the SQL Server, OleDb and ODBC setups. Rename it in each to read `returnValue`, so the providers read cleanly and consistently. Behaviour stays unchanged.

In the Oracle setup, each caller parameter is added to the OracleCommand first. Then an OracleParameter local named `rreturnValue` is built with ParameterName "returnValue" and Direction ReturnValue. It is added to the collection only when IsStoredProcedure is true. The local's name has a stray extra "r" and does not match the parameter name it carries. The same local appears in the SqlCommand, OleDb and ODBC setups, so I am renaming it in all four together. That way they stay alike and nobody has to chase a half-fixed spelling later.

This is a local rename only. The ParameterName string "returnValue" stays as it is, because callers probably look the parameter up by that string after execution. Each provider keeps its own placement. SQL Server adds it unconditionally at the end. Oracle adds it at the end only for stored procedures. OleDb and ODBC insert it at position 0 only for stored procedures, and ODBC keeps OdbcType.Int. No new test is needed; the existing ones should simply keep passing.